While a boss wave's spawn delay is counting down, the game does not yet consider a boss to be incoming. Anything that checks for a pending boss spawn can act too early during that window. A boss should count as pending from the moment its spawn is scheduled until its alert finishes or its spawn is abandoned.

In coMakeMonster, mSpawnCount goes up right away, but mBossSpawnCount only goes up inside the alert branch. That branch runs after the delay loop and after the resource load. So for every frame of the delay, mBossSpawnCount does not include this boss, even though a boss (monRow.m_Alert != 0) is already scheduled. Whatever reads that counter probably treats the wave as boss-free during that gap.

I'll move the increment up next to mSpawnCount++ and guard it with the same m_Alert check. The existing decrement after the 3-second WaitForSeconds stays where it is, so the counter covers the whole span from scheduling to the end of the alert. The early exit when the resource is null now has to undo the boss count too, or the counter would leak upward. I should still check whether other yield-break paths or a stopped coroutine could skip the decrement. A test should confirm that the count is nonzero during the delay, and that it returns to zero both after the alert and after a missing resource.